A game component counts as enabled the moment it is constructed, so a group can update and draw it before its Setup has run. Components should stay disabled until they are actually set up, or until their owner enables them explicitly.

Right now the BaseGameComponent constructor stores the game, fetches the Random service and sets Enabled to true. A component is therefore live as soon as it exists. Since a group only skips disabled components, one that has been created but not yet set up can still be updated and drawn while half-initialised. The fix is to stop enabling in the constructor and have the base Setup set Enabled to true instead. Readiness is then tied to setup, and an owner that wants to switch a component on can still do so directly.

The main risk is overrides of Setup that skip base.Setup(). Those components would now stay disabled and silently vanish, so I need to audit every subclass. I also need to check any component that is never set up but relies on the old default. The class summary should be updated to describe the new default. A test should check that a newly constructed component reports Enabled as false and that it reports true after Setup.